The hand-maintained protobuf serializer is full of throwaway local aliases. A read case assigns `instance` to a local such as `craftingSourceGroup`, `islandDataMap` or `experienceLevelData` and then works through that alias. The `Currencies` writer copies an array into a second local before looping over it. This makes the read and write paths harder to follow and review, and readers wonder whether the alias is meaningful. I want these redundant locals gone so each case works directly on the object or array it already has. Wire behaviour, list-append semantics and null handling must stay exactly as they are.

In the read paths for `CraftingSourceGroup`, `IslandDataMap` (both the `small_sea_objects` and `sea_regions` cases) and `ExperienceLevelData`, the code first makes sure `instance` is non-null, creating it and calling `ProtoReader.NoteObject` if needed. It then copies `instance` into a freshly named local and uses only that local from then on. It reads the existing list from it and assigns the new list back when one was created. For `CraftingSourceGroup` it also writes `lock_key` through the local, and only when the string read is non-null. The alias is always the same reference as `instance`, and nothing reassigns `instance` between the copy and the last use. So the alias carries no meaning and only adds names like `islandDataMap2` that make one think something different is going on.

The write side has the same pattern for `Currencies`. `instance.Currencies` is already in the local `currencies` and null-checked, and it is then copied again into `array` for the loop. Iterating `currencies` directly is equivalent. The field header (13, Variant) and `WriteInt32` per element stay the same.

I'm removing the aliases and using `instance` / `currencies` directly, rather than renaming the aliases to something clearer. A second name for the same reference is the confusing part, and renaming wouldn't fix that. I'm keeping the `originalList` / `list` pairing untouched. Those two are not the same kind of alias: they are compared afterwards so the list is assigned back only when a new one was created, and folding them would break the append-in-place semantics. The sibling partial files contain the same pattern (`sailingPath4`, `smallSeaObject4`, `target`, `grp`, `__tmpList`, and others), so the cleanup should go across all of them consistently. I'll check that no case relies on the alias surviving a reassignment of the original.

For tests, I'd pin the behaviour that must not move. Deserializing into an existing `IslandDataMap` whose `small_sea_objects` or `sea_regions` list already has entries should append rather than replace, and the original list instance should be kept. Deserializing into a null target should create the object and assign fresh lists. A null `lock_key` string should leave the prior value in place. Round-tripping `Currencies`, including the null case, should produce identical bytes to before.